Callers of the string conversion helpers in the SysaVan namespace have to pass the string in as an argument every time, which reads awkwardly at call sites. I want these helpers callable directly on a string value, so conversion code reads more naturally.

ConvertString and ConvertStringTN are public static methods that take the input string as their first parameter and return the detected Type, with the converted value passed back through an out parameter. Call sites currently have to go through the helper with the string as an argument. The least intrusive fix is to mark that first parameter with "this", so both become extension methods on string. Existing static-style calls still compile, so nothing breaks. Making that work requires the containing class to be static and non-generic, and I still need to confirm it is.

Other files probably switch to the shorter value.ConvertString(out obj) form. I also need to check that no other extension on string with the same name and signature is in scope, since that would make those calls ambiguous. Null strings behave the same either way because an extension call does not throw on null before the method runs. A test should call each method with extension syntax and with static syntax and assert that both return the same Type and converted value.